In the `GameSetting` message class, the obsolete markers for the deprecated speed-bump and window-mode settings sit on the private backing fields, not on the public `SpeedBumpDisabled` and `WindowMode` properties. Callers using those properties get no deprecation warning. The markers should be on the public properties so consumers are told.

Right now `[global::System.ObsoleteAttribute]` decorates `speedBumpDisabled_` and `windowMode_`. Those are private fields, so only code inside the class is affected, and the class itself is what reads and writes them. Callers going through the public `SpeedBumpDisabled` and `WindowMode` properties get nothing. The fix is to move each attribute down one declaration so it sits on the property. Keeping it on the field as well would only add noise. The getters, setters and `_hasBits0` logic stay as they are.

The file starts with `#pragma warning disable 1591, 0612, ...`, and 0612 is the obsolete-member warning, so uses inside this file stay quiet. Separately, the `#region Designer generated code` wrapper is probably being dropped from a related file. A check should confirm that code outside this file touching these properties now gets CS0612, and that the build still passes.